Every spot builder in the player code has its own private copy of the "robot starter" setup. Each copy builds a robot, finds the prongs on certain limbs, and lays the matching parts beside them. The same is true of small helpers such as the trigger circle collider, the touch area and the in/out transition. The copies differ only in which limbs and which parts they use. When a spot needs a new starter layout or a tweak, the same fix has to be made in several places. The starter and these helpers should be written once and shared, with each spot stating only its limbs and parts.

In this spot, CreateRobotStarter makes a "RobotStarter" object at World.RobotOffset and adds a RobotStarter component. It builds the robot, finds the PartProng under the Neck limb and under the ArmRight limb, and places a TwoEyedHead and a Claw at those prongs, converted to the starter's local space. The pinata, cupcake and photo spots each carry near-copies of this. Only the limb list and part names differ: a head plus spinner, claw, claw, spinner on all five limbs, or a head with a claw and a spinner on the arms. The blank part also sets up a trigger CircleCollider2D by hand, with radius 0.15 and offset (0.15, 0), and other spots have their own Circle and Area helpers.

I want one shared Robot.BuildStarter that takes the root, an array of limb types and a matching list of part names. Here the call is Neck and ArmRight with "TwoEyedHead" and "Claw". That replaces per-spot methods that fix their layout in code. A part name is probably enough to choose the builder, so the shared code has to map "TwoEyedHead", "Claw" and "Spinner" to the right build calls, with the two-eyed face kept. The limb array and name list must stay the same length. A mismatch should fail loudly rather than quietly drop a part. The collider moves to Build.Circle(go, radius, offset), which keeps the trigger flag.

A test should confirm that the starter in this spot still comes out under a "RobotStarter" object at the robot offset and has a RobotStarter component. The head and claw should sit exactly at the neck and right-arm prongs. The blank part's collider should keep its radius, offset and trigger flag.